String standard functions in online watch expressions do not build against the host's language model. Their string and wide-string type checks use type-class names that do not match those the language model defines; the test helper, for instance, uses T_LINT. The string functions should recognise STRING and WSTRING arguments under the language model's own names. Wide strings should keep double quotes and strings single quotes.

StringFunction compares type classes in three places. The quote-character getter picks a double quote when the call's type is a wide string. The argument check throws OnlineExpressionException with NoStringType_Error unless the input's type is a string or wide string. UnquoteString picks the quote to strip based on the same distinction. All three refer to TypeClass.WString, and the argument check also refers to TypeClass.String. The language model's TypeClass names its members in the T_ form, as the test helper's use of TypeClass.T_LINT shows. So these references do not match. The fix is to rename them to T_STRING and T_WSTRING.

I am not adding an alias or a mapping layer, because the enum belongs to the language model and this code should use its names directly. The logic stays the same. Wide strings still get a double quote, and anything else, including a null type, falls back to a single quote. Other files in the interpreter that still use the old names probably need the same rename, and I need to check them. A test should show two things. A WSTRING argument must unquote with double quotes and a STRING argument with single quotes. A non-string argument such as an integer literal, which the test typifier reports as T_LINT, must still raise NoStringType_Error.